The hex colour parsing in `colorConvert`, and in the same logic repeated elsewhere in the project, wraps each parsed channel in an explicit `(float)` cast that does nothing. The conversion should read simply, with no redundant casts, and return exactly the same colours as today.

`colorConvert` takes a string, reads the two-character hex pairs at positions 2, 4 and 6 with `int.Parse` and `NumberStyles.HexNumber`, and divides each by 255.0f to get r, g and b for a `Color`. The `(float)` cast on the `int.Parse` result is redundant. Dividing an int by a float literal already promotes the int to float, and every two-digit hex value from 0 to 255 is exact as a float. Dropping the cast therefore changes nothing at runtime. It only removes noise and makes the copies read the same way. The other places with this pattern, including those that divide by `255f`, get the same edit so the code stays consistent.

I am not changing the parsing itself. The string still needs at least eight characters, with the first two skipped, and malformed input still throws from `Substring` or `int.Parse` as it does now. A test should check that a known string such as "0xFF8000" still gives r = 1, g ≈ 0.502 and b = 0, with the same float values as before.